Tapping a saved game in the list currently opens a new lotto selection screen instead of showing what can be done with that game. The row also stays highlighted afterwards. The "new game" button opens selection without the flag the other path passes. Tapping a game should open an actions screen for that specific game, and the list should be ready for the next tap.

Right now OnItemSelected casts e.SelectedItem to GameResult and then ignores it. It pushes new LottoSelectionPage(true), so the tapped game is never used. The selection is never cleared either, so the row stays highlighted and tapping the same row again raises no new event. I want the handler to push a page built from the tapped game, new ActionsPage(game). I still need to check that that page takes a GameResult. After navigating, the handler sets the ListView's SelectedItem back to null. Clearing it fires ItemSelected again with a null item, so the handler needs an early return on null. Otherwise the cast would produce a null game and a second push.

The add-new handler currently constructs LottoSelectionWinPhonePage() and LottoSelectionPage() with no argument. Now it passes true to both, so both platforms get the same mode. That means both constructors need to accept a bool; I still need to check that they do. A test should pin three things down: tapping a row pushes exactly one ActionsPage carrying that game, the selection is cleared afterwards, and the null re-entry does nothing.